Several methods here use terse, uninformative local names: `x` and `c` in the commit-issue collection's Add method, and similar names across the helpers that parse issue ids and commit JSON. Readers cannot tell at a glance what each value is. The names should say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In Add, the code builds a CommitIdMessage and stores it in `x`. It appends it to the list under the empty-string key. Then, for each issue id, it looks up or creates a per-issue list in `c` and appends the same object. Last, it calls Worker.VSSDatabase.ExtendBitBucketCommitIssues. The logic is fine, but `x` and `c` force the reader to trace where they come from. I'll rename them to `commitIdMessage` and `issueMessages`. This is purely a rename. The TryGetValue/Add pattern, the shared instance across lists and the database call all stay exactly as they are. I'm not restructuring the code, for example into a GetOrAdd helper, because this pass is about naming only.

The same cleanup fits the sibling files: `r`, `rx1` and `m1` in ParseIssueIds; `pullRequestInfo`, which actually holds commit JSON; `parts`, which is really a colon position; and `prsn` and `d` in SetupPullRequest. These are all local, so no callers change. Existing tests on issue grouping and ParseIssueIds should pass untouched. A test that pins down one commit appearing under both the empty key and each of its issue keys would still be useful.